Some local variable names in this view model do not say what they hold, and that makes the register write and default-loading code hard to follow. The 40-slot buffer that packs the two fields is called `tmp`. The result of the Modbus write is called `xxx`. In the default-loading loop, `baudrate` and `baudrate_type` hold the default and type of whatever element is being read, which need not be a baud rate. I want these names to describe their contents. Behaviour must stay exactly as it is, so future readers are not misled.

This code has two places that matter here. In the write path, `ushorts1` and `ushorts2` are copied into a 40-element ushort array at offsets 0 and 20. The array is joined with spaces and queued under element "_0", and then each queued item is written through `modbus.Write`. Any result whose `IsSucceed` is not true sets the error "Error:写入失败". In the load path, every element whose "use" attribute is not "false" has its "default" attribute converted to the `System.` type named by "valuetype". The converted value is then assigned, by reflection, to the property that has the element's name. The problem is naming only. `tmp` hides that it is the whole register block. `xxx` says nothing. `baudrate` and `baudrate_type` look like they were copied from a baud-rate case, but the loop runs over every element, including things like `_0`.

I plan to rename only. The buffer becomes `block`, which matches the comments that already call it "the block". The write result becomes `writeResult`. The load variables become `item_default` and `item_type`, following the existing `item_name`, `item_function` and `item_xs` style. I considered pulling the packing or the reflection into helpers, but that would mix restructuring into what should be a purely cosmetic change. So I'm keeping the scope to local identifiers inside their own blocks.

Because these are locals, nothing outside these methods depends on them. I still need to check that no other local in the same scope already uses `block` or `writeResult`, so the code compiles without shadowing. Behaviour should be identical. That means the same 40-number string, the same first-failure stop, and the same exceptions for an unknown valuetype or a missing property. Existing tests, if any, should pass unchanged. A useful check is that the packed "_0" string and the loaded property values match before and after.